The precompiled serialization model doesn't work as the protobuf-net model. Its type lookup and serialize methods don't stand in for the runtime's own, so serializing config messages through it fails. I want it to act as the real serializer for the config types, including newly added ones like PBTavernRewardConf and PBIconConf.

Today GetKeyImpl is a plain protected method and Serialize is protected internal. Neither is marked override. If the class derives from protobuf-net's TypeModel, as it probably does, the base's abstract members are not implemented. The build either fails, or the methods only hide the base ones, so calls made through a TypeModel reference never reach the generated switch. The fix is to declare both as protected override. Serialize must also drop internal, because an override has to match the base's accessibility, which is probably just protected. Adding new overloads or a wrapper would not help, because the runtime calls the base signatures.

The bodies stay as they are. Lookup is by exact type, so a subclass still gets -1. Keys 0 to 116 map to types in full-name order, and any other key silently writes nothing. The base class signatures still need a look to confirm the exact accessibility. The model probably needs regenerating so the new config types get keys. A test should serialize a known config message through the base TypeModel and round-trip it, and should also check that an unknown type yields -1.